The selection-count command in this file filters the user's pick on an odd DXF group code, 249, with a value taken from FeatureFlags2.FeatureGate.GetCodePage(80203). Selection filters need a real entity-type criterion. Without one, the command does not reliably count the intended objects. It should filter by entity type, the same way the related commands elsewhere in the project now do.

Today ShowSelectionCount builds a single TypedValue with group code 249 and a string from FeatureFlags2.FeatureGate.GetCodePage(80203). It passes that to Editor.GetSelection. It is unclear what that code and value are meant to match. Group code 0 is the entity-type code, and it is what a selection filter for "objects of this kind" should use. The sibling commands have the same problem with codes 1, 217, 84 and 128 and their own GetCodePage calls. They are moving to code 0 with a readable entity name, either GetEntityTypeNameA or CadCommands.DrawingCommands.GetCircleEntityName.

I switch the filter to code 0 and supply the value through a small helper, GetLayoutFilterName. The helper delegates to GetEntityTypeNameA, which the commands in the other file in this namespace already use. That way the filter value has a named source and stays consistent with those commands. I could call GetEntityTypeNameA inline, but the helper matches the pattern used next door. The OK and alert branches stay as they are. A test should check that the filter holds exactly one TypedValue with TypeCode 0 and the value from GetEntityTypeNameA, and that a cancelled or empty selection still shows GetSelectedCountZeroText.